The standard colour can only be changed by a separate step, so the bars don't show a new colour until it is applied. Moving the pointer over the colour picture should make the colour under it the standard colour and update the bars straight away.

Form1 keeps the picture's bitmap in bmpx, and Button1 shows the standard colour. I read the pixel under the pointer with bmpx.GetPixel, put it on Button1.BackColor, and pass it to a shared setcolor routine. That routine converts the colour through Farben.RGBtoHSV, with swx choosing the formula, and writes BaseHue as a DWord under the Color key, so the bars follow at once. The pointer can report coordinates outside the picture, and GetPixel would fail there. So I skip any X or Y below zero or at or past bmpx.Width or Height.

The new sub has no Handles clause, so I still need to check where it is hooked to PictureBox1. In the module, the cx1–cx5 flags and lesenx go away. Form1 sets cx4.Enabled directly, so those names probably refer to form controls. The ShareReg call becomes msgShare, and I should check what that call does. A test should confirm that a pixel inside the picture sets Button1's colour and BaseHue, and that out-of-range coordinates change nothing.